Redo (Forw) in the designer's undo history misbehaves after Back. It reloads the entry at the current history index, which is the state Back already put on screen, instead of the next one. The first redo seems to do nothing, and every later step lags one entry behind. Redo should move to the next saved state and stop cleanly at the newest one.

Today Forw reads the local history file, checks that h_index is below the line count, and deserializes lines[h_index++] into the current floor's r_Tree. It loads first and advances after. Back probably leaves h_index pointing at the entry it displayed, so the first Forw reloads that same entry. The index only moves afterwards, so redo always trails by one. It also keeps going until h_index equals the line count, so the last load lands on the final line while the index sits one past it.

I'll switch to pre-increment and load lines[++h_index], guarded by h_index + 1 < lines.Count(), so we never read past the last line. At the newest entry nothing loads, but the form still refreshes, as it does now. I still need to check that Back and the code that appends history use the same "index = entry on screen" convention. A test should do Back, then Forw, and confirm the tree matches the next entry. Pressing Forw at the end should leave the tree and index unchanged.